A new player starts with no gold and an empty goods list, so the shop has nothing on offer and nothing can be bought. New players should start with a purse of gold and every shop item available, so the shop is usable from the first run.

In DataCenter, the isNew branch gives a new player the first role and pet, opens the first pass and starts the first endless task. It grants no gold and leaves GoodsIDList empty. I will set the gold prop to a starting amount of 1000 and add every key of the ShopData config to GoodsIDList. The amount lives in a named constant rather than a literal in the branch. New shop tests depend on this starting state: buying the first item leaves 800 gold, and a free package brings the player to 1200.

The existing PlayerDataTests case breaks because it assumes a bare new player. It saves 50 more gold, so it must now expect 1050. It also appends goods id 31 and compared the whole list to just that id. Since the list now starts with every shop id, I will assert only that 31 is the last entry. Everything else that case checks stays as it is.